When the scenario dialog's log is opened, its text should sit inside the log's scroll view so that long logs can be scrolled. Today the setup moves the text out as a direct child of the log panel, next to the scroll view.

The player's fix-up for the ScenarioDialog prefab reparents a few loose children. It moves the line, name, ruby and glyph under ImageTextBox, and it moves scrollRect, TextLog and ButtonLogClose under logs. Then it hides logs, the sound settings and the effect layers. Because TextLog is moved on its own, it ends up beside scrollRect rather than inside it. Probably it should sit within the scroll view's content, or it is already placed there by other setup. Either way, moving it here pulls it out of the scroll view, or fails if it is no longer at the top level.

So I stop moving TextLog here and only move scrollRect and ButtonLogClose under logs. I also reword the comment to say that the log holds its scroll view and close button. I still need to check where TextLog now lives, since t.Find returns null on a missing name. A test should open the log and check that TextLog is a descendant of scrollRect and that logs still starts hidden.